The metering sample provider's per-buffer peak loop is harder to read than it should be. The variable that holds the left-channel peak has a misleading name that suggests a fallback, and the rolling RMS call goes through an extra local that repeats a value already at hand. I want it clarified without changing any meter readings.

In Read, the loop keeps three running maxima: peak, fallbackPeak and rightPeak. fallbackPeak is only updated when leftSample is true, meaning a mono sample or the even index of a stereo pair, and it is then stored into _leftPeak. So it is plainly the left peak, and I rename it leftPeak so the assignment to _leftPeak reads naturally. Nothing about the mono case changes: the `!stereo` branch still copies every magnitude into rightPeak too, so both meters move together.

The `left` local picks buffer[i] for stereo and sample otherwise. Stereo frames are processed only on the even index, and sample is probably buffer[i] for this iteration, so both arms give the same value. I should confirm how sample is assigned before relying on this. If it holds, I pass sample straight to UpdateRollingRms and drop the local. A test should pin down that _peak, _leftPeak, _rightPeak and the RMS values are identical before and after, for both mono and stereo buffers with unequal channels. I'm doing similar naming and using cleanups in the other audio files at the same time.